In SetSelectedAddress, the local that holds the path to the saved selected-address file is called szUdilPath. That name says nothing about what it holds and looks left over from other code. Anyone reading the method is misled about which file it writes. The variable should be renamed for clarity. Behaviour must stay exactly the same.

SetSelectedAddress builds a directory path from the folder of the executing assembly, then Data, the current Environment.UserName, and Temporary. It creates that directory if it is missing and appends selectaddr.xml. It then opens a StreamWriter on that path and serializes a GSelectedAddressCollection through an XmlSerializer. The local holding the path through all these steps is szUdilPath. The name is unclear and does not describe a selected-address file, so I want to rename it to szSelectedAddressPath. That keeps the existing sz Hungarian prefix the method already uses.

This is a pure rename scoped to one method. Every use of the local gets the new name: the declaration, the assignment, the Directory.Exists and CreateDirectory calls, the append of the file name, and the StreamWriter constructor. The path string, the directory creation and the serialization stay exactly as they are. It is a local, so no callers are affected. I still need to check whether GetSelectedAddress or other methods use the same szUdilPath name, in case the rename should be made consistent there too. No new test is needed beyond confirming the file still lands at the same location.